When mode C data arrives with a transponder code that has a digit above seven, it still deserializes as a success. Such a code should be reported as a failure, but the altitude in the same message should still be read.

Right now this class declares its own `public virtual bool deserialize(byte[])`, which hides the base method instead of overriding it. A caller holding a base-typed reference therefore gets only the base read, and the altitude is never read. The method also calls `base.deserialize(bytes)` and throws away the result, so it returns true unless an exception is thrown. The base read probably rejects a code with a digit above seven, but that rejection never reaches the caller.

I'll make the method an override, keep the base result in a local, and still read `Altitude` and the fields after it. The method then returns that base result. An exception still gives false. I'm not returning early when the base read fails, because the altitude and any later fields would go unread; reading them keeps `Altitude` filled. For `override` to compile, the base `deserialize` must be virtual, abstract or itself an override, so that needs a look. The digit check itself probably lives there too. Tests should cover three cases: a code containing an 8 or 9 returns false but `Altitude` is populated; a valid code returns true; and a call through a base-typed reference reads the altitude.